When a scheduled mail notice has several recipients and one of them has a malformed email address stored (for example, one with no @ sign), the notification run fails on that address. The other valid recipients then get nothing. A bad address should be logged as an error and skipped, and the mail should still go to every recipient whose address is valid.

Today the notification code builds the To, Cc and Bcc lists by calling new MailAddress(...) directly inside several loops. These are the meTo loop that fills meCc for posted notices, and the three loops over the result of systemManage.GetSendAddr(item.通知アドレス). MailAddress throws FormatException on a malformed string and ArgumentException on an empty one. Either exception escapes the loop before anything is sent, so a single bad user record blocks the whole message. I'll add one private helper that takes the target list and the address string, tries the construction, and on either exception writes a Logger.WriteError entry that includes the bad address. Every loop then calls this helper. I'm catching at the level of each address and not around the whole send, because a failure there would still drop the good recipients. A null address probably throws ArgumentNullException, which derives from ArgumentException, so the same catch handles it. If every address turns out invalid, the lists can be empty, and the later send logic still needs a look to see how it handles that.

For the test, I'll extend the existing SMTP notification test. It will add a second user whose address is "mail"+token with no @ sign and attach that user to the message. The test then checks that the valid recipient still receives the mail. The extra user is deleted in the finally block.